The scene setup scripts for the UAV and Tools scenes are hard to read. They lean on one-letter aliases for the `Build` helpers and for `UnityEngine.Object`, a one-letter wrapper around `Console.WriteLine`, and terse locals such as `prm`, `def`, `defRb`, `d`, `gen`, `res` and `fx`. Someone reading a scene has to keep translating these abbreviations in their head.

The scripts should spell things out: full helper and type names, direct console writes and descriptive variable names. Every scene must still build the same objects and print exactly the same report text, so existing tests and anyone comparing output see no difference.

Today `UavScene` declares its entry point as a static method named `Build`. The file also calls a separate `Build` helper type for `Thing`, `Agent` and `Show`. Inside the class, the simple name `Build` binds to the method rather than the type, which is why the file carries `using B = Build;` and writes `B.Thing`, `B.Agent` and `B.Show` everywhere. `ToolsScene` has the same shape and the same alias. The short `O` alias exists for a different reason. `System` is imported, so an unqualified `Object` would be ambiguous, and the file needs some alias for `UnityEngine.Object`. `W` is a one-line wrapper around `Console.WriteLine`.

The root of the `B` alias is the name clash, so I'd rather remove the clash than live with it. I'll rename the entry points after their scenes: `UAV()` for `UavScene` and `Tools()` for `ToolsScene`. With the clash gone, `Build.Thing` and the other helpers can be written directly and the alias disappears. The alternative, qualifying the type with `global::Build`, keeps the noise and only moves it around.

For `UnityEngine.Object` an alias is still genuinely needed, but it can be named `Object`. Declared as a using alias, that name takes precedence over `System.Object` for unqualified lookups in this file, so `Object.FindObjectsOfType` reads naturally. I'll drop `W` and call `Console.WriteLine` directly. The formatted strings must stay character for character the same, because the report output is what people and tests compare.

There are a few edge cases to think through.
- `UavScene` already has `using UAV;` for the namespace. Naming a method `UAV` inside the class means the bare identifier `UAV` would now bind to the method within the class body. As far as I can tell the file only uses types from that namespace by their simple names, such as `UAVAgent`, `UAVDefenderAgent` and `DroneMovement`, never `UAV.Something`, so this should be fine. I'll still let the compiler confirm it.
- The locals I rename (`parameters`, `defender`, `defenderBody`, `defenderAgent`) must not collide with lambda parameters or the `foreach` variable `a` in the report closure. They don't, since none of those names is reused there.
- The `c` in the policy lambda and the `c` in the report are in different lambdas, so neither clashes with the other.

The bigger risk is whatever invokes these entry points. The tests call `Scene.Load("UAV")` and `Scene.Load("Tools")`. It is probably a reflection lookup or a registration table, and either way it still needs a look. If it searches for a method called `Build`, it must now find the method named after the scene, or the registrations must be updated. Further scene files likely follow the same `Build()`/`B`/`O`/`W` pattern and should be converted the same way for consistency. The test files use the `O` alias too, and they should switch to `Object` so the codebase reads uniformly. In the tools test, the CameraSave assertion also hard-codes a full Windows directory before `\Images\tools\`. Matching only from `\Images\` onward makes it independent of that prefix, and I'll adjust it while I'm in there.

Tests should pin down that behaviour is unchanged. The UAV scene should still report three drone agents at PostAwake, the same area positions and layers, the defender feed values, the momentum reset at the interrupted episode, and the camera offsets. The Tools scene should still produce its four JPEGs and the same generator ordering. Running the existing suites without edits to expected values is the real check. The only test edits should be the alias rename and the path comparison.